The battle test suite does not cover two behaviours we depend on. The first is dynamite's area damage. A thrown dynamite should hurt an enemy standing near where it bursts and leave an enemy well beyond the blast at full health. The second is the in-game debug console. Once opened, it should list messages written to the log. Its WIN button should end a boss duel as a victory and record that win in the player's stats. Without these tests, a regression in blast radius, console logging or the cheat-win path would go unnoticed.

The existing battle tests start a battle, drive input through the HUD and then assert on enemy health or HUD state. The test just before this spot checks that the secondary weapon button damages an enemy. That shows a hit happens, but not how far the damage reaches. For dynamite I set up a faction battle with two enemies. I lower the sight fully by pressing below the centre of Arrows_Joystick for a couple of seconds, so the throw is the shortest one. My understanding is that this throw bursts roughly 140 units ahead and 20 up, but I still need to confirm it against the throw physics. One enemy goes at z 140, under the burst, and the other at z 250, far outside any reasonable radius. I then hold SecondaryWeapon_Button and let four seconds run. The assertions are that the near enemy loses health and the far enemy's health is exactly unchanged. Requiring exact equality for the far enemy is what pins down the radius, not just the hit.

For the console I start a BossDuel. GUIDebug is a scene object rather than part of the battle prefab, so I build it and add it to the scene myself. It probably hooks the log when enabled, which means the log line has to be written after it exists and after it is opened. To open it I click its "+" button. The IMGUI records in GUI.LastFrame carry rects in GUI coordinates, with y measured from the top. I convert them to screen coordinates for Input.Tap by flipping y against Screen.height. I put that conversion in a small ClickGui helper because the console test needs it twice. That needs System.Linq for First.

After a Debug.Log and one frame, I assert that a label with exactly that text appears. Then I click WIN and run twelve seconds, long enough for the duel's end sequence. I check that DuelManager.s_battleWin is set and that Settings.StatList[17] reads 1. I take that index to be the duel-win stat, but I still need to confirm it.